Right after the program starts, it makes a new, empty SiGe plan. If the user then opens a plan with Datei → Öffnen, they are asked "Sollen die Änderungen gespeichert werden?" about that untouched start plan. This is confusing and adds a needless click. Opening another plan straight after the start should not ask to save the plan the start made. The normal open dialog should still appear.

The start path creates the plan in OpenEnvironmentSiGe and then only runs CreateContentControlsAsync and InitializeContentControlsAsync. The window never takes that plan up as a new or opened plan, so it still counts as changed. When menuDateiSiGePlanOeffnen runs, the unsaved-changes check sees a changed plan and asks to save it. I would rather not clear a "changed" flag by hand, because the normal route for a loaded plan already exists in ProjectLoaded. So I add one more loading step after the content controls are set up, run through loading.RunUiStepAsync with the LoadingPlan text, which calls ProjectLoaded. The start plan then goes through the same path as any plan that is opened or created. I still need to check that ProjectLoaded does nothing harmful when it is called this early, for example twice-wired events or state that has not been initialised yet.

The test sets f.Dc.SiGe to a fresh SiGeClass, shows the window, and clicks the open menu item. A timer notes and cancels every modal dialog that is visible and has no result yet. The test then waits until _fileOperationInProgress clears. It asserts two things. First, some dialog was asked at all, so the open really ran and the test cannot pass by doing nothing. Second, no dialog's labels contain the save question.